Several game tests each carry their own copy of the same wait for the mission end screen to finish counting up its total. The copies drift and clutter the tests. One shared wait is wanted that returns the results mode, with a caller-chosen frame limit.

Today, tests in ProceduralMapTests, TutorialStartTests, PVPTests and CombatMissionTests each inline a FramesUntil lambda. The lambda looks up the current ResultsGameMode through GameModeController.s_instance.getCurrentModeOfType and checks that m_missionResults exists and that m_endAnimComplete is set. Two CombatMissionTests sites also capture the mode in an outer variable so they can read m_scores afterwards. I'll put a static helper on StartedGame, next to FramesUntil. It takes the description and a frame limit, with 1500 as the default, and returns the results mode it found.

Returning the mode covers both kinds of caller. Those that discard it lose nothing, and the score-checking ones drop their captured local. The procedural map test passes no limit, so it falls back to the 1500 default. The tutorial, PVP and combat sites keep passing 3000. When the wait times out, FramesUntil already fails with the description text, so each test keeps its own message. No new test is needed; the existing mission-end assertions exercise the helper.